In the editor setup for level el4level6, the cauldron (L06_kotel) does not do its part. Clicking it should raise it to level 2 and switch on its animated fire above level 0. The neighbouring hay stack should then reach level 1 and play its Sit animation, as in the real game.

The object builder adds the matching BuildingComponent subclass when one exists, or else the plain BuildingComponent. Tillian's house is the only type that also gets extra wiring: clickable is added to its recipe slots and mini slots. Nothing is done for the cauldron. Its prefab carries a "fire" child with an Animator, which it is meant to turn on once it rises above level 0. I want the builder to touch that child for L06_kotel, next to the Tillian case, so the type check stays with the others. The fire Animator is probably also fetched inside L06_kotel. The result of this lookup is thrown away, so the only thing it does for sure is fail early if the prefab has no "fire" child. I still need to confirm the lookup is really all the cauldron needs.

The level-flow test for el4level6 should pin this down. After the two flowerbed clicks it clicks L06_kotel twice, with a long wait after the second click. It then checks L06_kotel=2, hayStack=1 and the hayStack:Sit animation, so the effect of the cauldron on the neighbouring hay stack is covered too.